In the delivery order serial listing, the loop over each order detail collects the matching delivery order serial records into a variable called `ids` and then iterates them with a loop variable `id`. Neither holds identifiers. Each is a full `a_delivery_order_serial` entity, and its navigation properties are dereferenced many times to build each `JsonItemSerial`. The naming makes the long property chains hard to read and invites mistakes in later edits. I want the names to say what the values are. The endpoint's output and behaviour must stay exactly the same.

For each detail in `order.a_delivery_order_detail`, the current code picks one of three filters over `detail.a_delivery_order_serial`. Which one depends on `orderQuery.IsPutaway` and `orderQuery.IsReceiving`. Putaway takes serials that are received and not yet put away. Receiving takes unreceived serials whose picking serial is issued, reached either directly or through the packing serial. Otherwise it takes unreceived serials that are not issued. The result goes into `ids`, typed `List<a_delivery_order_serial>`. The code then loops with `id` and fills a `JsonItemSerial` with order number, serial, regraded serial, EPC, quantity, item master codes, description, UOM, package flag and package serial. The result is added to `itemSerials`.

The trouble is purely naming. `id` suggests a key, yet the code reads `id.a_picking_serial.a_item_serial.a_item_master.Code` and similar chains, so the reader keeps having to reconcile the name with the usage. Long lines like the `RegradedSerialNo` and `RegradedItemMasterCode` ternaries, which repeat `id.` seven times each, are where that confusion costs the most. I'll rename the list to `deliverySerials` and the loop variable to `deliverySerial`. That matches the entity type and the pattern of using the plural for the collection and the singular for the element.

I considered going further: pulling the repeated "picking serial directly or via packing serial" resolution into a local, or into a helper that returns the `a_item_serial`. That would shorten the initializer a lot. But it changes the shape of the code and is worth its own review. In particular, the helper would need care around null navigation when neither `PickingSerialId` nor the packing path is set. It would also need care around lazy loading, because evaluating the navigations in a different order or at a different time could alter query behaviour. Keeping this change to a pure rename means the expressions stay token-for-token identical apart from the identifier, which is easy to verify by eye.

On edge cases, none of the filter predicates, the null check on the list, or the ternaries change, so behaviour is untouched. The `if (deliverySerials != null)` guard is always true once one of the branches has run, since every branch assigns a `ToList()` result. I'll keep it as is rather than mix a logic change into a rename. I have to make sure every occurrence of `id` inside the initializer is replaced. A missed one would fail to compile, because `id` would no longer be in scope, and that gives me a safety net. I also need to check that `deliverySerial` and `deliverySerials` don't clash with any other locals in the enclosing method or in outer lambdas. It's probably fine, but the compiler will tell me.

Nothing else should need to change. The variables are local to this loop, and the JSON property names on `JsonItemSerial` are untouched, so API consumers see identical payloads. If other loops in this controller use the same `ids`/`id` pattern, they deserve the same rename, but that needs a separate look.

For testing, a characterization test is the right fit. It should call the endpoint for each of the three modes: putaway, receiving, and the default. It should cover at least one serial reached via a picking serial and one via a packing serial, plus a regraded item with `RegradedSerialNo` and `RegradedItemMasterId` set. It should assert that the returned `JsonItemSerial` fields, including `IsPackage` and `PackageSerial`, match what the code produces before the rename.